The prefs field tracking how many funnel missions the player has completed is misspelled "Misson" in its C# name. That typo spreads into the mission-funnel logic and the tests. Correct the spelling everywhere it is used, and keep players' saved progress intact.

The public field on DrasatorPrefs is named missionFunnelMissonsCompleted. nextFunnelMission reads and increments it while walking the funnel array, compares it against the unlocked level number, and the tests reset and assert on it. I only fix the misspelling in the C# identifier, so I rename the field and update every reference: the funnel loop, the level comparison, the test constructor reset, the assertion, and the counter setup in the other test. Since it's public, I still need to search the whole project for any other callers.

The stored key string "misson-funnel-missions" has the same typo, but I leave it alone. Changing it would orphan existing players' saved counts and restart their funnel from zero. There is no behaviour change to test. The existing tests that set and check the counter just need to compile and pass with the new name.